When a store user has a saved address without a contact name, syncing that user's addresses into client branches fails. The web store lets users leave the contact name empty, so real accounts hit this. Those addresses should come across as branches with an empty name and no error, and the web user tests should cover the case.

The test helper UsuarioWeb posts a store user with two addresses. Both carry a contactName, "Ana" and "Oficina", so the tests never exercise a missing name. When the store leaves contactName out, the branch's nombre probably ends up Nothing. The INSERT into cliente_sucursal passes nombre, direccion and observaciones straight through as parameters. A Nothing there is probably rejected by the column or by the parameter binding. Either way the sync fails.

I can coerce in two places: where the JSON is mapped onto the branch, or where the branch is saved. I choose the save path. Wrapping nombre, direccion and observaciones in If(x, "") protects every caller that reaches the insert, not only the web mapping. An empty direccion or observaciones has the same problem, so I cover all three text fields in one place. The Update branch still needs a look for the same Nothing handling. I only change the insert, because that is the path a new address takes.

For the test, I drop contactName from the second address (userAddressId 10) in UsuarioWeb and keep the rest. The existing tests that use this helper should then still pass. A test should also check that the second branch is stored with an empty nombre.